Battle init config parsing breaks on machines whose system locale uses a comma as the decimal separator. Offset values like "1.5" get misread or throw. The fractional X and Y offsets should load the same on every device, whatever the regional settings.

BattleInitConfig reads each row's offsetX and offsetY cells by splitting them into pieces and running each non-empty piece, trimmed, through Convert.ToSingle with no culture argument. That call uses the current thread culture. On a German or French locale "1.5" is either rejected or read under different group and decimal rules, so the offsets come out wrong or loading throws. The data files are authored with a dot, so parsing should not depend on the device.

The smallest fix is to pass CultureInfo.InvariantCulture to those two Convert.ToSingle calls and add the System.Globalization using. I could instead set the thread culture globally, but that has side effects beyond this config. The Convert.ToInt32 calls for pubCD and moveSpd parse plain integers and are probably fine as is. Other float parsing elsewhere in the project probably deserves the same look. A test should parse a row with "1.5" offsets under a comma-decimal culture such as de-DE and check the values are 1.5.